Every scale driver reports the outcome of Open, Close, data receipt and similar calls through the Returns property, using the bare integers 1 and -1. Callers and other drivers compare against those literals, such as a check for Returns == -1 before reading the port. Nothing in the code says what the values mean, and a mistyped number compiles without complaint. Maintainers want the success and failure results to have named meanings that every scale class and every caller uses the same way, so the status contract is explicit and checked by the compiler.

Right now this CAS_PRPLUS driver sets Returns = 1 at the start of Open, Close and SerialPortCurrentInstance_DataReceived. Open then sets -1 when the serial port is still not open afterwards, or when opening throws, and sets 1 again when the port is open. Close sets -1 only from its exception handler. The other scale classes follow the same pattern, among them the HBF PC scale, TORDAVEX-6000 and DaHua_ACSAB. DaHua_ACSAB also reads the value back: it compares this.Returns to -1 to decide whether to call ReadExisting. The meaning of the numbers lives only in comments like the one for a port that did not open, so a caller has to know the convention to use it.

I'll add named SUCCESS and FAILED values under ScaleFunctionReturnValue and use them in place of every literal. That means every assignment in this file, and every assignment and comparison in the sibling drivers. I'll do the change across all scales at once rather than driver by driver, because a mix of literals and named values would defeat the point. I'll leave the control flow exactly as it is. In this file, Open still assigns FAILED in the not-open branch and the catch, SUCCESS otherwise, and Close still sets FAILED only on an exception. The one thing to watch is whether Returns itself changes type. If ScaleFunctionReturnValue becomes an enum, any external code that still compares Returns against int literals, or sends it over an interface as a number, needs a look. The underlying values should stay 1 and -1 so that any numeric consumer keeps working.

A test should pin the behavior down. Opening a port name that cannot be opened yields FAILED with a non-empty Messages. A successful Open yields SUCCESS. Close on an unopened instance yields SUCCESS. The named values should also still equal 1 and -1 numerically.